In the meter reading document event handlers, the form COM object that is held in TemporaryForm is not released when a Before add, update or delete is cancelled. This happens when an exception occurs, and on delete it also happens when CanDelete refuses. In those cases the After handler never runs, so nothing releases the reference, and each cancelled operation leaks a COM handle to the UI. I want every cancelled path to release the form reference, just as the successful flow eventually does.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm, freezes it, and does the work. The comments explain that on failure SetBubbleEvent cancels the After event. That is why the add and update catch blocks already unfreeze the form there. The reference has the same problem: once the After stage is cancelled, probably nothing else releases TemporaryForm. So alongside Freeze(false), I release it with CylaLia.Core.DI.Tools.Memory.ReleaseComObject. The order matters. Unfreeze first, then release, and then call SetBubbleEvent, which only needs the message.

Delete works differently. It unfreezes in a finally block on every path, and the comment says the After handler still runs and calls Freeze(false) on the form. If I released the form unconditionally in that finally block, the successful delete path would break, because After would then use a released object. So I release only when the event is actually cancelled. I track that with a local flag that is set both where CanDelete returns false and in the catch. A failed CanDelete is a cancellation that throws no exception, so the catch alone would miss it. I considered moving the release into each cancel branch. Keeping it in the finally block next to the unfreeze keeps it in one place, and it means the form is unfrozen before it is released.

A test should confirm several things. First, when a Before add or update throws, the form is unfrozen and released. Second, when CanDelete returns false, and when delete throws, the form is released after it is unfrozen. Third, a successful delete does not release the form, so the After handler can still use it. The outer catch blocks for failures before the form is frozen are left as they are.